In the Rank sort game, when the editor chooses "Correct order (marked)", the tiles start in the order they were entered. That order is the answer, so the puzzle begins already solved. With a correct order, the tiles should start shuffled. With any order, they can start as entered.

The rank game builds its `ListSortObjectPanelBehaviour` with `ShuffleEnum.Shuffle` only when `isArbitary == true`, and with `DontShuffle` otherwise. That is inverted. When the ordering is arbitrary, no order is wrong, so shuffling does little. When the ordering is fixed, the entered order is exactly the correct answer, and not shuffling hands it to the player. The fix is to swap the two branches of that ternary and reword the comment to match. I will leave the `isArbitary` flag and the rest of the behaviour setup alone.

A test should start `Rank.SortRankGame` with four items and `IsChecked = false`, which the editor shows as "Correct order (marked)". It should then assert that the tiles' `InitialUnsortedPosition` sequence differs from their `CorrectAnswerPosition` sequence. One caveat: with few items, a random shuffle could land on the identity order. I still need to check whether the shuffle guarantees a changed order. If it does not, the test can fail by chance.